The action bubble spawns one button per configured action, but every button is a blank copy of the prefab. None shows its action's label or icon, and clicking does nothing. Each spawned entry should show its action's text and sprite, and clicking it should run that action.

Right now the start loop over ActionList only calls Instantiate(ActionPrefab, Target) and throws the result away, so the per-entry data never reaches the spawned objects. I'll keep the instance and configure it through GetComponentInChildren lookups for Button, Image and TextMeshProUGUI. That avoids asking the prefab for a dedicated script, and the prefab is probably an Image plus Button with a text child. For the click I'll register the entry's OnTrigger.Invoke on the button's onClick. That captures the event object itself, so the loop index isn't captured in a closure.

For edge cases, I use a null-conditional on the Button so a prefab without one still spawns. The sprite is only replaced when the entry has one, so the prefab's default image stays otherwise. The Image and text lookups are not guarded, so a prefab missing the text will throw, as will one missing the Image when the entry has a sprite. TMPro and UnityEngine.UI need importing. A test should check that the spawn count matches ActionList, that each label carries its entry's text, that the sprites are right, and that clicking invokes only that entry's OnTrigger.